Each time the pets tab in the hero collections menu is opened again, its list is refilled, but the row views from earlier fills seem to stay behind in the scroll content, piling up hidden or stale rows. After a refill, the tab should hold exactly one row view per pet the user owns. The existing sell test should check this so it cannot come back.

The existing test APetPickedInThePetsTabIsSold sells a cat from the pets tab. It then checks that no listItem_CollectionPet row still points at the cat and that the owl is still listed. That only looks at the rows a component search finds. It never checks whether rows from earlier fills of the ScrollBox2 are left in scrollRect.content. Moving the menu away and back with SetMenuState, PROFILE then PETS, refills the list each time. If old views are only hidden, or are destroyed late, they pile up.

I'll extend this test rather than write a new one, because it already has the menu open with a known set of pets. After switching to PROFILE and back to PETS, I'll wait one frame with World.Until, since destroyed objects only disappear at the end of the frame. Then I'll assert two things: the box's GetCount equals BlitzHelper.currentUser.pets.Count, and the count of listItem_CollectionPet under the content, inactive ones included, equals GetCount. Counting inactive children matters, because it catches leftover rows that are only hidden. The summary comment needs to mention the refill check. If the assertion fails, the fill code in the pets tab probably needs a look.